When "查看门磁记录配置" is chosen over and over for two controllers, the monitor window stops responding under Mono once the log box has to scroll. The log should keep taking in new lines and scroll, and the windows should keep answering.

Right now logInfo appends to txtlogInfo from whatever thread delivers a controller reply, and nothing moves it onto the UI thread. With a short log this seems to work. But once the text outgrows the box, Mono's scroll bar has to move, and touching it off the UI thread freezes the form. The fix is to marshal logInfo through Invoke when InvokeRequired is true. That makes every caller safe in one place, instead of fixing each worker thread separately. The test harness also needs a change: its UI helpers call Main.Invoke, which would hang forever on a frozen form. They should use BeginInvoke and a timed wait instead, so a dead UI thread fails the test rather than stalling the whole run.

The test selects two controllers and runs the query 15 times. Each time it waits until the "---SN=" count reaches 2·i. It then reads the TextBoxBase private vscroll field through reflection and asserts its Value is above zero. That proves the log really scrolled and that the UI thread still answers afterward.